The binary helpers that slice byte chunks and turn byte arrays back into long, ulong and bool arrays are cluttered with casts to int that do nothing. The values are already int, or are passed where the type already fits. A similar cast sits on a blueprint table's length. This noise makes a reader wonder whether a narrowing or overflow is being guarded against when none is. Clean these spots up so the types read plainly, with the results of every helper staying exactly as they are.

Today the debinarize helpers compute the item count as `(int)(binaryData.Length / sizeof(long))`, or the same with `ulong`, and then pass `(int)itemArraySize` to the `List` constructor. `binaryData.Length` on a byte array is an int, and `sizeof(long)` is a constant int, so the division already gives an int. Both casts convert int to int. The bool variant has the same redundant cast on the list capacity. In the slicing method, `Array.Copy` is called with `(int)offset`. I need to confirm what `offset` is declared as. If it is an int, the cast is empty. If it were a long, `Array.Copy` has a long overload, so I would look again before relying on it. Elsewhere, `(int)blueprintTable.Length` probably casts something that is already an int; I will check the declared type before dropping it.

I am only removing the casts and not reworking the code, for example by switching to `Span` reads or a different capacity scheme. The aim is to make the code honest about its types without touching behaviour. Integer division still drops trailing bytes that do not fill a whole 8-byte value, as the comment says: 20 bytes still give 2 values. The bool count still equals the byte count. An empty input still gives a zero-capacity list and an empty array.

Because the compiled semantics should not move, any test here should only guard the behaviour. Round-trip long, ulong and bool arrays through their binarized form and back. Check that an input whose length is not a multiple of 8 gives the floor count. Check that a slice at a nonzero offset copies `ActualSliceLength` bytes from the right place. A clean build with no new warnings on the other touched files is the main check.